PvP matches currently leave no replay behind. When a networked match is played, nothing is captured that would let the match be watched again later. The header fields that should describe each side (names, icons, scores, head frames, user IDs, formations) are never filled in from the match record at the start of a match, and nothing is written out when the match ends. PvP matches should be recorded as replays: each side's identity and formation at the start, and the saved replay at the end. Players can then review their matches.

Today the game manager's setup works out both sides' levels and stores them in PlayerData as _leftLevel and _rightLevel. For PvP it stops there. Nothing resets or fills the replay fields PlayerData already has: _rePlayBattleDataDic, _rePlayKey, the formations, and the icon, name, score, head frame and user ID fields for each side. At game end, the PvP branch that is not a replay sends statistics and the result and never writes a replay, so no replay exists afterwards.

I will start the record in the same PvP block that sets the levels. I clear _rePlayBattleDataDic so an earlier match's turns can't leak in. I set _rePlayKey from GameConfige.BattleKey and take the formations from GetLeftFormationData and GetRightFormationData. The rest of the header I copy from CurRecordData, turning the scores into strings with ToString. That record can be null, so I return early and still keep the cleared dictionary, the key and the formations. Per-turn shots and syncs probably belong in NetSync, where messages are sent and received; that still needs a look, and I won't record them here. At the end I call Util.RecodeReplayData just before SendBattleStatistics, inside the `_isPVP && !isReplay` guard, so watching a replay never writes a new one.

This work showed an unrelated crash risk in the battle scene. The drag code calls _face.ShowLeftHand directly, and an animal without a face row has a null _face. A small helper with a null check should replace those calls. Tests should check four things: a PvP match with a record fills all header fields, a null record still leaves the dictionary cleared with the key and formations set, a finished PvP match calls the save exactly once, and replay playback never calls it.